When names are URL-decoded before invalid characters are mapped, some names come out wrong. A name with a `%uXXXX` escape for a character in U+0080–U+00FF loses that character. Decoding should match .NET Framework's behaviour, keeping '+' as is, so these names round-trip correctly.

Today `resultName` comes from `Talnelio.Common.Utils.UrlDecode(name)`, and the result is then run through the `IInvalidCharsMap` mapping. Going by the comment I want to add, that decode follows Mono's behaviour. For a `%uXXXX` escape in the U+0080–U+00FF range, Mono writes the character as a single byte and then reads the whole buffer back as UTF-8. That lone byte is not valid UTF-8, so the character is lost.

I'd rather not change the shared helper, since other callers may depend on it. Instead I'll decode inline with a regex. Each run of consecutive `%XX` escapes is treated as one UTF-8 byte sequence, which keeps multi-byte characters together. Each `%uXXXX` escape becomes its character directly. A '+' is left alone, and a '%' not followed by valid hex stays literal. Because the UTF-8 decode uses `Encoding`, `System.Text` must be imported, and `Skip`/`Select` need `System.Linq`; I still need to check both usings are present. Tests should cover `%u00E9`, a multi-byte `%C3%A9` run, a literal '+', and a malformed '%'.